The session service tests carry their own private token store that claims to persist, because the in-memory store reports itself as non-persistent and the service would never save to it. New tests are coming that also need a remembered sign-in: startup and sign-in against the stub API, and the Linux keyring work. They would have to copy that helper. We want one shared test store that keeps a session the way a keyring does. The session service tests should use it, so that the remember-me paths are exercised the same way everywhere.

Right now `SessionServiceTests` contains, just before its `FixedTime` helper, a nested `PersistentStore` class that implements `ITokenStore`. It keeps a `StoredSession?` in a settable `Session` property and returns `IsPersistent => true`. Load, save and clear read, set and null that property. Its doc comment gives the reason it exists: `MemoryTokenStore` says it is not persistent, so the service would never save to it. Every test in the class that touches remember-me, restore or logout builds one of these, sometimes seeded with a `StoredSession`, such as an already-expired one or one that the server will reject.

The need comes from new test files. A shared test-support file is being added with the headless Avalonia app, a stub-server fixture and a collection definition. The startup tests there need a store that survives from one service provider to the next, so that a login with `rememberMe: true` in the first provider is restored by `ShellViewModel.StartAsync` in the second. That store is the same thing as the private helper. A nested private class cannot be reached from those tests, and a second copy would drift.

So I am moving it into the shared file as `internal sealed class PersistentTokenStore` next to the fixture. Its comment says it keeps the session like a keyring does, for the remember-me paths. The name now says what it is, a token store, since it sits among other types and "PersistentStore" is too vague there. Making it internal keeps it out of any public surface while both test classes, which are in the same assembly, can still use it. I am not changing `MemoryTokenStore` to claim persistence. Its `false` is probably what the service relies on to skip saving for non-remembered sessions, and the production meaning matters more than test convenience.

In this file the work is mechanical. Each `new PersistentStore()` or initializer becomes `new PersistentTokenStore`, and the nested class goes away. The tests read `Session` directly, for example asserting `expired.Session` is null after an expired restore. The shared class therefore has to keep a public settable `Session` and the same load, save and clear behaviour, or those assertions change meaning. I should check that the moved class still clears on `ClearAsync` and stores on `SaveAsync` exactly as before. The `FixedTime` helper and the `Server` responder stay private here, because nothing else needs them yet.

There are a couple of edge cases to think through. The shared file turns off test parallelization for the whole assembly. Each test still news up its own store instance, so sharing the type does not share state. The session service tests are not placed in the stub collection, and they need nothing from the fixture. The namespace must line up: the shared file declares `Launcher.Tests`, so this test class has to be in that namespace, or import it, to resolve the type without a qualifier. It probably already is.

As for tests, the existing ones must keep passing unchanged in substance. Remembered sign-in is restored on the next start. Expired or rejected stored sessions yield `RestoreResult.NoSession` and clear the store. An unreachable API restores offline. Logout clears the store even when the API fails. The new startup theory then pins the cross-provider case, where a remembered login leads straight to `MainViewModel` with `IsAuthenticated` true, and without it the shell lands on `LoginViewModel`.